The person data-access class carries its own hand-rolled ADO.NET plumbing. Looking up the system person, adding a person to a role group, removing one, and listing people as dynamic rows each open a connection scope, build a SqlCommand and walk a reader by hand. That duplicates what the project's shared SQL helper already does, so fixes to parameter handling or row mapping have to be made in several places. I want these methods to use the shared helper and the existing single-person lookup, with the same behaviour and the same error when no system person exists.

Today `GetSystem` runs its own `SELECT TOP 1 ... WHERE bPersonSystem = 1 AND dPersonRemoved IS NULL ORDER BY iPersonId` through a scope from `MimerexContext.GetConnectionScope()`. It maps the first row into a `tPerson` by hand and throws `InvalidOperationException` when nothing comes back. `AddToGroup` and `RemoveFromGroup` both go through a private `Execute(sql, personId, roleId)` that hard-wires the `@personId` and `@roleId` parameters. The row-listing method builds its SELECT and then fills `ExpandoObject` rows itself, turning DB nulls into null. All of this repeats what the shared `Sql` helper in `Mimerex.API.SD` is there for, and what this class's own single-person lookup already does lower in the file.

For `GetSystem` I would rather reuse the class's `Get(condition, ...)` than call the shared helper directly. That lookup already builds a `tPerson` from `iPersonId`, `sPerson` and `sPersonEmail` and returns null when there is no row. I keep the throw and its exact message with a null-coalescing throw, so callers see the same exception. Two details need a look before I rely on it. First, the old query picked the lowest `iPersonId` when several system persons exist, so I have to check whether `Get` applies any ordering or TOP. If it does not, the result could differ when more than one row matches. Second, `Get` reads `sPerson` with `as string`, where the old code cast it directly. A null name would now give a person with a null `sPerson` instead of an exception, which I think is acceptable. I also need to confirm what the second argument of `Get` means before passing null for it.

For the group methods, `Sql.Execute` seems to take the SQL followed by alternating parameter names and values. I pass `"@personId", personId, "@roleId", roleId`. The order does not matter because the SQL binds by name. The conditional `INSERT ... WHERE NOT EXISTS` in `AddToGroup` stays as is, so adding an existing membership is still a no-op. With both callers moved over, the private `Execute` has no users and goes away.

The row listing becomes `Sql.Rows(sql)`. It still builds the SELECT from the columns, filter and sorting exactly as before, and only hands off the reading. I need to check that `Sql.Rows` returns something that fits the method's return type. It should also keep the same shape: one dynamic object per row, keyed by column name, with DB nulls as null. Callers that read properties off those rows depend on that.

Once the hand-written readers are gone, `System.Dynamic` is no longer needed, and `Mimerex.API.SD` has to be imported. `System.Data.SqlClient` still has to stay, because the insert method and `Get` keep their own `SqlCommand` code. I should also confirm that `Sql` uses the same ambient connection scope and transaction. Without that, these calls would run outside a caller's transaction, and the old code explicitly passed `scope.LegacyTransaction`.

Tests should cover four things. `GetSystem` returns the system person, and throws the same message when none exists or the only one is removed. Calling `AddToGroup` twice leaves one `tRolePerson` row, and `RemoveFromGroup` deletes it. The listing returns rows whose properties match the column names, with nulls where the database has nulls. Finally, a group change made inside an open scope is rolled back when the outer transaction is.